The email-template admin page (邮件模板管理中心) still calls the old helper names on AldaRaFun: AldaRaGetSesVal for reading the stored admin link, AldaRaPromptBox for the success messages after delete and save, and AldaRaErrorToBack when no module is selected. The rest of the project is moving to the renamed helpers, and this file has to follow. Otherwise it stays on names that are being retired and falls out of step with the parallel page, which is being switched at the same time. The page's behaviour must stay exactly as it is now: the same messages, the same redirect targets and the same back-navigation.

Today this handler builds the admin page for the CallalorEmailMb table. It reads CallalorType to pick the action and pulls the admin link out of the session with AldaRaFun.AldaRaGetSesVal(AllVar.AdminHref). The "del" branch runs a delete and shows "删除成功！" through AldaRaPromptBox, then redirects to BeltedorPageHref. The "aok" branch checks that CallalorMK is not "0" and, if it is, calls AldaRaErrorToBack("所属模块必须选择！"). It then runs an insert or update and shows "操作成功！" through AldaRaPromptBox.

The need is a rename across the codebase. The sibling email-template page and the TorleLor models are being moved to FunGetSesVal, FunTsxx and FunHistoryBack at the same time, with the same arguments. This file has to make the same swap so it stays consistent and keeps compiling if the old names are dropped. I'm doing a one-for-one rename rather than adding wrapper aliases or leaving the old calls in place. The other call sites are being rewritten directly, and keeping two names for the same helper only spreads confusion. The message strings and the redirect arguments (BeltedorPageHref, the admin href concatenated with "&CallalorType=add") stay exactly as they are.

The calls I'm not touching matter as much as the ones I change. AldaRaRequest, AldaRaGetNum and AldaRaObjectToString stay under their current names, as do AldaRaData.ExecuteCmd and the HdhStruct builders. The other files keep them too, so the rename is limited to the session, prompt and history-back helpers. The related websafe change in other files does not reach this handler, since nothing here calls OutFeiFa.

There is one edge case I should check. After the CallalorMK "0" check, the code only continues safely if the back helper ends the response. AldaRaErrorToBack probably does that today. I should confirm that FunHistoryBack keeps that behaviour, or the update would run with module 0. The same goes for FunTsxx: it must stop execution after writing the prompt, because each call sits just before a break. I also need to confirm that the new helpers take the same parameter order (message first, then URL) as the old ones.

A test should show that the delete and save paths still emit the same prompt text and redirect to BeltedorPageHref. It should show that a save with CallalorMK of 0 sends the user back with "所属模块必须选择！" and runs no SQL. It should also show that the "新增邮件模板" button still links to the session-stored admin href plus "&CallalorType=add". A project-wide search for the three old names would catch any call site that was missed.